In the airport level, failing the level hides the on-screen touch wheel along with the rest of the play UI, the same as in every other level. The airport level should keep its touch wheel visible when it ends in failure. Everything else about failing should stay the same there: the failure panel slides in and the level ends.

Two failure paths in `GameManager` do the same teardown. Both slide the `LevelFailed` panel in through its `SpringPanel`, hide `UI Root/Camera/Panel`, and call `GameObject.Find("TouchWheel").SetActive(false)`. Both then set `healthState` false and freeze time. One path runs on the collision route reached through `OnCollisionReceive`. The other is the path whose comment talks about stalled coroutines. Neither checks which scene is loaded, so the airport scene loses its touch wheel too, and that is the behaviour I need to drop.

I will guard only the TouchWheel call with `Application.loadedLevel != airportSceneIndex` in both places. The rest of the teardown stays the same for every scene. A plain null check would not do this: the airport scene probably does have a `TouchWheel`, so the check would pass and still hide it. I still need to look at how `airportSceneIndex` is defined so it matches the real build index.

The tests should make an airport level and fail it both ways. In the first, run a couple of frames. In the second, set `collisionEnterNum` and send `OnCollisionReceive`. Each should assert that the wheel is still active and the level has ended, and the first should also assert that the `Airplane`'s `RadarSystem` is disabled.